The schema-upgrade routine that runs against our Oracle database sends several ALTER statements written in SQL Server syntax. These include adding named default constraints with "add constraint ... default ... for column" and resizing columns with "Alter Column". Oracle rejects them. Each call is wrapped in an empty catch, so the failures are silent. The result is that columns such as GSTRegVendor, UnRegVendor, CompRegVendor, pf_flag, esic_flag, lab_flag and IsLocked never get their default of 0, and Cust_Descp and OrgLocation are never widened. These statements should take effect on Oracle so the upgraded schema matches what the application expects.

The upgrade block builds each statement in a StringBuilder and runs it through objDB.ExecNonQuery inside try/catch with an empty catch. Some statements in it are already Oracle-flavoured, for example varchar2(255) for the column types. The default-value statements, though, follow the T-SQL form. One is "alter table TravelExpenseTrans add constraint DF_TravelExpenseTrans_GSTRegVendor default ((0)) for GSTRegVendor", and the same form is used for UnRegVendor, CompRegVendor, the three MobTravelExpenseTrans columns, the three CanEmpInfo flags and TRAININGMAST.IsLocked. The column resizes for NewJoinee_RewardsList.Cust_Descp and VisiterLog.OrgLocation use "Alter Column", which is also T-SQL.

Oracle has no named default constraints and no "for column" clause. It does not accept "alter column" either. Every one of these statements raises an error. The catch swallows that error, so the upgrade appears to succeed while leaving the columns without defaults and at their old widths. Inserts that leave these flags out will probably store NULL rather than 0. Any code that reads them as non-null numbers, or compares them to 0, could then misbehave.

In Oracle, a column default is part of the column definition, and you change it with "alter table X modify col default 0". A type change uses the same form: "alter table X modify col varchar2(255)". I'm rewriting each affected statement that way. The ((0)) wrapping is SQL Server's own way of storing defaults and isn't needed, so a plain 0 does the job. The constraint names go away completely, because Oracle has nothing to attach them to.

I'm keeping the surrounding pattern exactly as it is. That means the same StringBuilder reuse, parameter clearing and swallow-on-error call. Making errors visible here would be a wider change to how this routine behaves, and other statements in the block probably rely on failing quietly when they have already been applied. One point to check: "modify ... default 0" can run again on a database that already has the default. Oracle accepts it and simply resets the default, so reruns should not fail. Shortening varchar2 to 255 would fail if a column is already wider and holds longer data. Since these statements are meant to widen columns, that case is probably rare, and if it happens the catch hides it.

A default set this way affects only future inserts. Rows that already hold NULL in these flags are not backfilled, and any backfill would have to be a separate update statement. The region that adds these columns sits just before each default statement. If those add-column statements also use T-SQL types or defaults, they still need a look. I'm also not sure whether other upgrade regions in the file contain the same add-constraint pattern, so a search through the rest of the routine is worthwhile.

For testing, I would run the upgrade against an Oracle schema where the tables exist but the columns have no default. Then I would check two things in USER_TAB_COLUMNS. First, that DATA_DEFAULT is 0 for each of the ten flag columns. Second, that Cust_Descp and OrgLocation report a DATA_LENGTH of 255. A second run of the upgrade should leave those results the same, with no new errors. Temporarily logging the exceptions in the catch during the test would confirm that none of the rewritten statements throws.